The mode buttons (card, model, book) in both the lower bar and the left bar are meant to ignore repeated taps for a short safe time after a tap. Right now each handler switches the panel first and only then sets the guard and starts the timer that clears it. Anything that happens during the switch, such as a nested tap or its own use of the shared timer key, sees an unguarded state or has its timer overwritten. The guard should be in place before the panel changes, so one tap causes exactly one mode switch.

Each of the six listeners returns early if `_bIsClicked` is true. Otherwise it calls `ChangeTypePanel` with its `BookInfo.Type`, then sets `_bIsClicked = true` and calls `Timing.Instance.AddTimingEvent("buttonSafe", btSafeTime, ...)` to clear the flag later. The problem is the ordering. While `ChangeTypePanel` runs, the flag is still false. If the switch synchronously leads back into one of these listeners, the nested call gets through. That could happen, for example, through a toggle or checkmark change that fires a click handler, though that path still needs a look. Also, `Timing` replaces an existing timer that has the same key. If `ChangeTypePanel`, or something it calls, schedules its own "buttonSafe" event, the listener's call afterwards silently replaces it with `btSafeTime`. Whether it does that is something I still need to check.

The simplest fix, and the one that fits the pattern already in every handler, is to arm the guard and the release timer first and switch the panel last. I don't want to move the debounce into `ChangeTypePanel` itself. It is probably also called from code paths that are not user taps, such as choosing the initial book mode after sign-in, and a guard there would block those. The two lines just move above the call in all six handlers, and the stray blank line in the first one goes away. One side effect to accept: if `ChangeTypePanel` throws, the guard now stays set until the timer fires, which is harmless because the timer always clears it.

A test should tap a mode button twice within `btSafeTime` and check that the mode changes once. It should check `GetCurrentBookType` and the matching checkmark. It should then let the timer elapse and confirm that a later tap on another mode button still switches.